The MyRoom scene still builds against old names. It holds the daily print object under a type that the project no longer uses. It also calls PlayBGM in a form that does not match the BGM calls in other scenes. The aim is for MyRoom to compile against the current API and to start the room music and the enemy-view music the same way the other scenes do.

In DailyPrintCheck, the sample taken from GameSystem.daily_print is typed as Academy.PrintsAcquisition.PrintsAcquisitionScene. Other scenes now reach that object through Academy.DailyPrint.DailyPrint; Prophecy and BookShelf, for example, pass DailyPrint.DailyPrint.DailyClearKey values into PrintClearApi. So the local here probably needs to be typed as Academy.DailyPrint.DailyPrint. The members it reads, such as is_title, should still exist on that type, but that needs a check. I would rather fix the declaration than cast, because a cast would only hide the mismatch.

For BGM, MyRecord and Answer now call AtomAudioPlayer.PlayBGM with a second argument of true. MyRoom makes three one-argument calls: BGM_MYROOM after the major arcana alert check, and in the connection path the choice between BGM_MYROOM and BGM_BATTLE_ENEMY_VIEW based on user_info.bigArcana. I am adding true to all three so the room behaves like the other scenes. Both branches of the bigArcana condition have to change. I still need to confirm what the flag does inside PlayBGM. A test should check that entering MyRoom, with and without a major arcana set, starts the expected track and that the daily print check still runs.